Several database helper methods store a query result in a local variable only to return it on the next line. This clutter makes the methods harder to read. The methods should return the result directly, with exactly the same behaviour as today.

One method reads postMeasurementParameterChange for a ModuleGUID and compares ExecuteScalar with DBNull.Value into a local myReturn. Another converts its scalar with Convert.ToInt32 into i and then tests i == 16. In both cases the local adds nothing, so I return each expression directly. Evaluation order stays the same, and the same exceptions reach the surrounding try/catch.

The existing comment says a GUID with no row also gives true, because null differs from DBNull.Value. That stays true after the change. Whether it is correct is a separate question, and it still needs a look. The same cleanup applies to insertTemplate and insertResult, which initialise result to an empty string and then overwrite it. A test should pin down that each method returns the same values for a null column, a missing row, a count of 16 and a count other than 16.